The pause menu's steering sensitivity slider has its range fixed at 1 to 10 inside the menu code. The input system keeps its own notion of valid steer sensitivity, so the slider can drift out of sync and offer values the input code doesn't expect. The slider's range should come from the input system's limits so both always agree.

When the pause menu is stacked, it pauses the game, reads PlayerProfile.Instance.SteerSensitivity and sets SensitivitySlider's MinValue and MaxValue to the literals 1.0f and 10.0f before assigning the value. Those numbers duplicate knowledge that belongs to the input layer. If someone retunes the range there, the menu silently keeps the old bounds. I'll make the slider read OcInputManager.MinSteerSensitivity and OcInputManager.MaxSteerSensitivity, which means importing RenviRel.Input. I need to confirm those members exist there, or add them, and that they match whatever clamping the input manager applies.

A stored profile value outside the new bounds is possible if the range ever shrinks. How the slider handles that probably depends on its Value setter, so that still needs a look. While I'm in this method I'll also fix the misspelled local "sensitity" and collapse the throwaway local in OnResumeClicked. Neither changes behaviour. A test should check that the slider's bounds equal the input manager's constants after the menu is stacked.